Saving a description expression on the ISO\Bolts folder goes wrong when that folder contains an empty subfolder. The folder's expression and sample should still come from its files, and the files should solve with the saved expression. Today an empty subfolder can throw or wipe the value. Also, when a subfolder holds its own expression that differs from the files beside it, the parent should report "Multiple expressions defined" and not one of the two. The helper that fetches a folder's standard property should also reach subfolders, so tests can cover both cases.

The folder-level standard property reads its user expression and sample value from the first child, Children[0], whenever HasSameUserDescExpression says every child agrees. An empty subfolder breaks that shortcut. With no children it counts as agreeing, and the existing comment already admits Children[0] could throw there. When it doesn't throw, an empty folder passes a null expression up into the parent's comparison. The update walk has a matching problem. A childless item is assumed to be a ToolboxFile and cast straight to one, and a childless item is counted as one leaf. So an empty ToolboxDirectory either fails the cast or inflates the count. I also see that the subfolder comparison baseline, Prevtemp_CfgUserExpression, lives in a field that only the CfgUserExpression getter resets. That probably lets a stale value from one scan leak into the next, depending on which getter runs first.

My fix is to take the first non-null child expression or sample and keep the folder's own value when there is none. That is better than guarding only Count == 0, because a child folder that is itself empty reports null too. Children[0] could be such a folder while later files hold the real value. I want to reset the baseline at the top of every HasSameUserDescExpression scan, not lean on a getter to do it. A null subfolder expression must not count as a mismatch, so only a non-null value that differs should make the set disagree. In updateBaseItems and getChildrenCnt, the childless branch should act only when the item is a ToolboxFile. An empty folder then has nothing to update and adds nothing to the count.

For the tests, I will give BoltsStandardProperty an optional subfolder suffix that defaults to empty, so existing callers keep working. The first test creates an empty "Empty" folder under Bolts, saves a DESC expression on Bolts, and reloads. It checks three things. The expression survives. The folder's CfgUserExprSample equals a.sldprt's sample. And b.sldprt solves to "Hex bolt ISO 4017".

The second test copies a.sldprt into a "Long" subfolder and saves the Bolts expression. It then sets a different expression on Bolts\Long from a fresh library and saves again. After reload, Long should report its own expression and Bolts should report "Multiple expressions defined". That pins down that a real disagreement still shows up once nulls are ignored.